For this kind of employment relation that has only the other (egyéb) payroll calculation, the VALTOZAS_HATALY field in the change report carries the end date of the payroll period. It should carry the start date, so the reported effective date of the change matches when it actually takes effect.

Right now, in the branch that handles a relation backed by an other-payroll calculation (valtozas.egyebSzamfejtes), the record is filled with FEOR_MEGNEV_U, an empty HETI_MUNKAIDO_U and VALTOZAS_HATALY. VALTOZAS_HATALY is taken from SzamfejtesVeg, and a comment deliberately says the end rather than the start is wanted. That is the wrong date: the change takes effect when the payroll period begins, so the report shows the effective date too late by the length of the period.

The fix is to read SzamfejtesKezdet instead of SzamfejtesVeg. The formatting stays the same, toStringSpecHu(true), and the comment must be rewritten so it does not keep defending the old behaviour. The branch where no egyebSzamfejtes exists only logs an error and stays as it is. A test should build a relation whose payroll period has different start and end dates and assert that VALTOZAS_HATALY holds the formatted start date. It should also check that the other fields are unchanged. It is probably worth checking whether other record types in this file take their effective date from the period end in the same way.